When the activity switches backgrounds quickly, an older background image that loads slowly can finish after a newer one and overwrite it. The wrong picture then stays on screen. Only the background from the most recent load should ever be applied, and stale completions should be ignored.

LoadActivity creates a fresh ContentManager for every load and wires its Loaded event straight to Background_Loaded. It then calls LoadImage on m_Backgrounds[m_CurrentBackground]. Nothing ties a completion to the request that started it, so whichever image finishes last wins. The doc comment on Background_Loaded already admits this. Sharing one ContentManager doesn't help, because the loads are still independent and can complete out of order.

My plan is a request counter, m_BackgroundRequest. LoadActivity increments it on every call, including the solid-black branch where all backgrounds are loaded. That makes any pending image load stale once we move past the end. Each handler captures its own request number in a lambda and forwards to Background_Loaded only if the number still equals the counter. Background_Loaded itself stays unchanged, apart from updating its comment to describe the new guarantee. Earlier ContentManagers still finish their loads; their results are just dropped. I assume the callbacks arrive on the UI thread, which probably needs a check. A test should start two loads, complete the first after the second, and assert the second background remains. It should also check that the black background isn't replaced by a late image.